The class that carries GUI events (the newly selected item, messages, prompts and busy state) has an unreadable name made of underscores and x's. That name is referenced from many places: constructor parameters, fields, resolver lookups and base-class members. Anyone reading those call sites cannot tell what the dependency is for. The type should have a descriptive name that reflects its role, used consistently everywhere it is referenced, with no change in behaviour.

Right now the event-handler type declared in the `WelreLio._xx__xx___xxxx_x___x____` namespace has a name that says nothing. Its summary comment already describes it as the GUI event handler for selection, messages, prompts and busy state. In this file, the outer class and its nested `CurrentChildFix` both keep a `_service` field of that type and take it through their constructors; `CurrentChildFix` also passes it to its base. Elsewhere the same type shows up in `ClientBase`, `IClientLogic` implementations, theme and print-sheet classes, and a dependency-resolver lookup. That spread is why the bad name hurts.

I'm renaming the class to `GuiEvents`, which matches the doc comment, and updating every reference in one pass. I'm not adding an alias or wrapper type, because a half-migrated state would leave two names for the same thing. The rename touches only type names, so constructor signatures keep their parameter order and names. The DI resolution by type still works as long as the registration site is updated too. I still need to check that registration and any reflection or string-based lookups of the old name, since a rename would break those silently. I also need to check that the base class of `CurrentChildFix` takes the renamed type in its constructor. Tests only need to confirm that the build succeeds and that resolving `GuiEvents` from the container returns the same shared instance consumers used before.